The identify measures options dialog (reference offset on/off, point layer, where clause) builds its whole layout in code. Its captions are hard-coded English strings, and its sizes and positions are fixed pixel values. As a result, it cannot be opened in the Windows Forms designer, and its texts cannot be translated through resource files the way the other dialogs in the add-in can. It should become an ordinary designer-backed form with localizable captions and layout. For the user, it must behave exactly as it does today, and existing callers must keep working unchanged.

Right now `IdentifyMeasuresOptionsForm` creates its own controls in the constructor. It makes the checkbox, two labels, the layer combo, the where-clause textbox, and OK/Cancel. It sets the dialog chrome, the client size, and each control's location in code, then wires OK through `btnOK_Click` and the checkbox through a lambda that calls `UpdateEnabled`. The label texts are literal English. Only the button captions come from `Resources`. It also keeps the `IApplication` it receives in `_application`, and nothing in the form seems to need it.

The fix is to move the layout into a designer partial with a `.resx`. `InitializeComponent` then applies the captions, positions and sizes through `ComponentResourceManager`, so translators and the designer can work with them. I'm doing the same for `RouteFieldLengthErrorForm`, so both forms follow the same pattern. That form's runtime values, the formatted message and the table list, are still set after `InitializeComponent`. I could have kept the code layout and only pulled the strings from `Resources`. That would still leave the form impossible to edit in the designer and inconsistent with the other dialogs, so I'm not doing it.

In this file, the class becomes `partial`, and the control fields go away because the designer declares them. The `System.Drawing` using is no longer needed. The constructor shrinks to `InitializeComponent()` followed by `GlobalizationHelper.SetRightToLeft(this)`, kept in that order so right-to-left is applied to the finished control tree. The lambda turns into a named `chkReferenceOffsetVisible_CheckedChanged` handler that the designer can wire, and it still just calls `UpdateEnabled`. I'm dropping `_application` but keeping the `IApplication` parameter, because the identify route locations window passes its hook and I don't want to touch that caller. The parameter doc will say it is unused.

Some things need checking in the designer file and the resx. `btnOK_Click` must still be wired to the OK button. `AcceptButton`/`CancelButton` and Cancel's `DialogResult.Cancel` must still be set. The fixed-dialog border, no min/max boxes, not in the taskbar, and centre-parent placement must carry over. The anchors on the combo and textbox must keep them stretching with the form. The labels' default texts in the resx should match the old English strings. I also want to be sure `CheckedChanged` can't fire inside `InitializeComponent` before the other controls exist. A checked state coming from resources could do that, so the checkbox should start unchecked there.

A test, even a manual one, should confirm a few things. Opening the dialog shows the same captions as before. Toggling the checkbox enables and disables the layer combo and the where clause, just as `UpdateEnabled` did. Loading saved options still selects the right layer and applies the enabled state. OK saves the choices and closes the dialog, while Cancel and Escape close it without saving. Under a right-to-left culture, the mirrored layout still looks right.